The test boot scene builds enemy tanks, health components and the escort team without some visual pieces their game scripts expect. Tanks have no track mesh for their driving animation. Health has nothing to show a damaged look once a unit drops below half health. The escort team has no road-strip prefabs to lay along its path. As a result, these behaviours either do nothing or cannot run in tests. The scene should supply these pieces so the track scroll, the damaged look and the road strips all run and can be checked.

Today the health setup in the boot scene wires the shockwave and blood bar prefabs but leaves chipTexture and chipObject unset. The enemy setup gives MoveAI's texturUVObject no mesh and no UV mover, so nothing scrolls as the tank drives. The escort team gets its end point, sign and track prefab, but prefabPathBegin, prefabPathEnd and prefabPathMove are left empty, so ShowMovePath has nothing to lay.

For health, I make a blank Texture the chipTexture and add a "Body" child with a MeshRenderer as chipObject. When the unit drops below half health, HealthAI can then swap the texture onto that renderer's material. For the tank, I put a MeshFilter holding a four-UV mesh on texturUVObject, plus a MeshUVMove with a nonzero speedU so the first UV actually moves. For the road, the begin and end pieces can be bare Transform prefabs. The middle strip is a PathMoveUV prefab whose moveObject needs a MeshRenderer to scroll, and I register it as an asset. I build only the parts the scripts touch, not full art assets, because the scene elsewhere builds just enough structure for the code paths to run.

Tests should pin down the behaviour. The tank's track mesh uv[0] should no longer be zero after driving. After ChangeHealth(20) on a 33-max tank, chipObject's material mainTexture should be the same object as chipTexture. In the escort level, two "PathMove(Clone)" strips should exist after 1.5 s, one between each two path points. The error log should stay empty.